On the delivery (分娩) screen, a user types a newborn's weight for the current child, then selects another row in the child list and presses Enter. The typed weight must be committed for the child being left, and the selected child's details must then be displayed. Data entered just before switching rows should not be lost or attached to the wrong child.

MEN100F010 shows a child grid, dgv050MEN100F010, next to per-child input fields such as num071MEN100F010 for newborn weight. Moving to another child with Enter in the grid probably loads the new row straight away. If so, the pending value in the weight field is either dropped or written under the wrong child, depending on the order in which commit and load happen. The code path that handles Enter in the grid still needs a look to confirm which it is. The fix belongs in that path: commit the current child's fields first, then show the chosen row. That matches what leaving a field normally does, so I don't need a separate save step.

The test enters 3000 in the weight field. It then focuses the grid, sets the current cell to row index 1, and presses Enter. It checks that the gender shown is "2", which is the second child's data. It then returns to the parent screen through BackToCh so the data is persisted, and queries MTI_CB_CHILD. It expects CB_SERIAL_NO 1 to hold NEWBORN_WEIGHT 3000, which shows the value was saved to the first child and not the second.